The helpers that build the SPL and SRU game scenes for tests are full of boilerplate. Nearly every wired part is made by creating a child with a component type and then calling GetComponent, or by creating a bare child and then calling AddComponent. This makes the builders long and easy to get wrong. They also build sound-effect clips by calling `new AudioClip { name = ... }`, which is probably not a proper way to get a usable clip in Unity. I want the builders to read as one short line per part and to stop creating these clips, without changing which objects and components each scene ends up with.

Right now the SPL and SRU builders use two patterns. Some fields are filled by calling Child with a component type and then GetComponent for that same type: the three AudioSources on each controller, the mummy's death ParticleSystem, the spawner bounds BoxCollider2D, the background's onWaterLeft and onWaterRight SpriteRenderers, and the SRU input's up and down arrow Images. Other fields are filled by calling Child with no types and then AddComponent: the fireball spawner, both backgrounds, both inputs and the platform spawner. Every one of these names the component type, and most name it twice.

I'll add a small generic helper, Part<T>, that calls the existing Child(parent, name, components) and then AddComponent<T> on the child it returns. It keeps the params Type[] argument so a part can still carry extra components. Both patterns then turn into one call that names the type once. I'm going with AddComponent and not GetComponent because it covers both cases with a single helper, and the caller no longer has to remember to list T in the type array. The catch is the reverse mistake: if someone passes typeof(T) as an extra component as well, AddComponent adds a second copy. For components Unity allows only once per object, it probably returns null and logs an error. Every call I'm converting passes no extra types, so this doesn't come up here, but it is the trap to watch for later.

I'm leaving the positioned, tagged objects alone: tape_top, tape_bottom, the coins and the spider. They go through the Vector3 overload of Child and through Tagged, and some are kept as GameObjects, not components. Part<T> doesn't cover that, and widening it just for them would make the helper harder to read. Plain Child calls for prefabs, the glow child and pooled pieces also stay as they are, because their components are set up separately or not stored in a field.

Separately, I'm removing the AudioClip fields the builders fill in. For SPL these are boostClip, coinClip, tapeClip, changeDirectionClip and fireClip. For SRU they are jumpClip, switchClip, dieClip and hitClip. Creating clips with `new AudioClip` probably doesn't give a real clip, and the tests don't seem to need actual audio data. Since the builders no longer set them, these fields stay at whatever the controllers give them by default, most likely null.

What still needs a look is how SPL_GameController and SRU_GameController use those clips. If any code path calls something like PlayOneShot on them or reads their properties during a test, a null clip could throw, log errors, or change behaviour. I'll check those call sites, along with any existing tests that assert on clip names, before relying on this. If the controllers do touch them, I'll need a null guard there or a properly created clip in the builder.

For tests, the key thing to pin down is that each scene comes out with the same structure. Each converted field should be non-null, sit on a child with the expected name under the expected parent, and hold exactly one component of its type. The checks that matter are that spawner.boundsObject still gets its 1080 by 1920 size and that both inputs, backgrounds and spawners are still wired to game and mummy or spider. Running the existing gameplay tests against both scenes, including paths that would normally play a sound effect, will show whether dropping the clips is harmless.